The main menu offers only six entries, although the menu's tap handler already knows how to open many more screens, so most warehouse functions can't be reached. The new picking-slips screen ("Toplama Fişleri") also needs a way in from the menu. Two related faults need fixing as well. The version check can't find Guncelle.exe next to the program. After a parameter transfer, the warehouse list is fetched for the previously stored firm number instead of the one just downloaded, which leaves the wrong warehouses in TBL_AMBAR. Every screen should be reachable, and updates and warehouse setup should work.

Right now the load routine builds six ListViewItems. Each gets an ImageIndex, a Tag and a Turkish caption, and all six go into listView1. The tap handler, Menusec, compares listView1.FocusedItem.Tag.ToString against a long chain of strings up to "24", which opens Frm_YuklemeKontrolOturumagore. Most of those branches have no item carrying their tag. Those screens exist and are wired up, but nothing in the UI leads to them.

My fix is to add the missing items in the same style as the existing six: item7 through item24, each added to listView1 after item6. Their tags are 2, 3, 4, 8, 10, 12 through 17, 19 through 22, then 23, 24 and a new 25. A table-driven loop would be shorter, but the file already declares items one by one and the comment ties each Tag to a string tested in Menusec, so I keep that form. The comment also bounds ImageIndex by the image list's size, so I can't use the tag as the index past the end. Tags 2 to 22 take ImageIndex equal to the tag, and tags 23, 24 and 25 wrap to indices 0, 1 and 2. Tag 25 is new and needs its own ElseIf branch in Menusec that opens Frm_Toplama_Filtre and closes the menu, like the neighbouring branches do.

The version check builds a path from Assembly.GetName().CodeBase and passes it straight to Path.GetDirectoryName. CodeBase is a file: URI, not a file-system path, so the resulting directory isn't a real folder and Process.Start can't find Guncelle.exe. Wrapping it in New Uri(...).LocalPath gives a proper path while keeping the same "program's own folder" rule. Program.IlkFormuAc makes the same move for its database-existence check, so the two agree. I'll update the comment so it no longer implies CodeBase is already a path.

In the parameter transfer, the warehouse list is fetched with the shared FirmaNo. The current comment says outright that this is the old value, not the firm number just downloaded into Tb1. On a first run, or after switching firms, that stale value means TBL_AMBAR is filled for the wrong firm. I'll pass Tb1.Rows(0).Item(3).ToString instead, which is the column the comment calls the downloaded firm number. One edge case: this assumes Tb1 has a row at that point. The surrounding flow probably guarantees it, since the same routine already works with Tb1, but I want to confirm that before relying on it. The existing behaviour when the service throws stays as it is: the old rows survive and the empty table inserts nothing.

Something else to look at: other screens opened from these new entries may expect a particular caller type. Frm_AracaYukleme_Kont_Toplu, for example, should hold a Frm_AracaYuklemeOturumagoreToplu rather than the non-bulk form. Reaching it through the bulk loading entry would otherwise fail.

For tests, the first-run helpers can drive the real forms. They can create the database, save Merkez settings, run the parameter transfer and then tap a menu entry by tag. I want tests to confirm four things. The menu contains an item for every tag Menusec handles, including 25. Tapping tag 25 opens Frm_Toplama_Filtre. After the parameter transfer, TBL_AMBAR holds the warehouses for the firm just downloaded. The directory used for Guncelle.exe is a local folder rather than a file: URI.